When saving a product fails, the error is only printed to the console and the caller carries on as if the save worked, so the user never learns the product was not stored. Failures need to reach the caller. Separately, the paginated product list's total count includes the special product ids '/' and 'REC', which are not real catalogue items, so the page count comes out wrong.

GuardarProductoMySQL wraps the upsert and the optional compensaciones adjustment in one transaction, then catches every exception, prints it with Console.WriteLine, and returns normally. The doc comment even says the caller gets no signal. I could change the method to return a success flag, but that changes the signature for every caller. Instead I keep the log line and rethrow with a bare throw, which keeps the original stack trace. The rollback behaviour does not change: an error before Commit still leaves neither write in place. The summary comment has to be updated to say the failure is printed and rethrown. Every caller of GuardarProductoMySQL, especially any that run on the websocket path, now has to catch the exception or report it, and I still need to review them so an unhandled throw doesn't kill a loop.

For the listing, sqlCount starts with WHERE 1=1 so that filters can be appended with AND. Replacing that with productoid not in('/','REC') keeps that shape, so the departamento and other filters still append cleanly. The query that fetches the page rows probably needs the same exclusion, otherwise the total and the rows disagree. I need to check it. Tests should pin two things: a forced database error in GuardarProductoMySQL propagates to the caller, and the count never includes '/' or 'REC', with and without a departamento filter.